RGB-to-HSL conversion in the base controls computes lightness and saturation with the brightness (HSV-style) formulas. Converting a colour to HSL and back through HSLToRGB therefore doesn't return the original colour. Conversion should produce true HSL values so that round trips preserve colours.

Right now the RGB-to-HSL routine sets hsl.L to nMax/255.0 and hsl.S to nDiff/nMax, with a guard for nMax == 0. Those are value and saturation in the HSV sense, and the existing comment already admits they are not what HSLToRGB inverts. Any control that converts, tweaks and converts back ends up with shifted colours. I could change HSLToRGB to match instead, but that function is the documented inverse and other callers probably rely on it. So I'm fixing the forward direction. Lightness becomes (nMax + nMin)/510.0. Saturation is nDiff divided by (nMax + nMin) when that sum is at most 255, and by 510 − nMax − nMin otherwise.

The guard now has to test nDiff == 0 instead of nMax == 0. For greys, including black and white, either denominator can be zero, and saturation should be 0 there anyway. When nDiff > 0, both denominators are positive, so there is no division by zero. The hue calculation further down uses nDiff and dFactor, and this change doesn't alter it. A test should round-trip primaries, greys, black, white and a mid-tone through both conversions and check that the RGB values come back within rounding.